The SAML metadata and protocol proxy classes do not compile. Many calls into System.Xml pass named arguments whose names do not match the real parameters: namespaceUri where the framework expects namespaceURI, and similar mismatches on SetAttribute and the element indexer. Because of this the whole proxy layer fails to build, and nobody can create or read EntityDescriptor, SPSSODescriptor, endpoint, KeyDescriptor, LogoutRequest or LogoutResponse documents. The code should build again, and the elements and namespaces it produces and queries should stay exactly the same.

The proxy types in this file wrap an XmlElement held in Carrier_. They create child elements with XmlDocument.CreateElement and read repeated children with XmlElement.GetElementsByTagName. Each call passes its arguments by name, such as prefix, localName and namespaceUri. The values look right: the "md" prefix, the element local name, and the "urn:oasis:names:tc:SAML:2.0:metadata" namespace. The problem is the argument names. C# matches named arguments against the parameter names the method declares. In System.Xml the namespace parameter of the three-argument CreateElement overload and of the two-argument GetElementsByTagName overload is namespaceURI, with "URI" in capitals. Named arguments are case-sensitive, so the compiler finds no overload that takes namespaceUri, and every one of these calls fails to compile.

The same mistake shows up elsewhere in the proxy layer. Root constructors call SetAttribute with localName: for the xmlns:md, xmlns:samlp and xmlns:saml declarations, but the two-argument SetAttribute declares its first parameter as name. Single-element getters index Carrier_ with localName: and namespaceUri:, but the XmlElement indexer declares localname (lowercase n) and ns. So I need to change every call site, not just this file. Otherwise the build still fails on the first file the compiler reaches.

I could also just drop the names and pass the arguments by position. That would compile, and it would no longer depend on how the framework spells its parameters. I prefer to keep named arguments and correct them. Most of the surrounding code uses named arguments, including newChild: on AppendChild and message: on MissingProxyMemberException. CreateElement also has overloads where a string in the wrong position would quietly mean something else. With the correct names, the compiler checks the binding for me. The only change is in argument names. The namespaces, prefixes and local names stay as they are, so the XML the proxies produce and the elements they find do not change.

I need to get the casing right for each method, because the methods do not agree with each other. CreateElement and GetElementsByTagName use localName and namespaceURI. The indexer uses localname and ns. SetAttribute uses name and value. Copying one fix across every call site would break the indexer calls in a new way. I also need to make sure every CreateElement constructor gets the same correction: AssertionConsumerService, SingleLogoutService, SingleSignOnService, NameIDMappingSerivce, AssertionIDRequestService, KeyDescriptor, the ID element built inside RoleDescriptorType, and the EntityDescriptor, SPSSODescriptor, LogoutRequest and LogoutResponse roots in the other files.

These are only renames, so behaviour should stay the same. The lazy GetElementsByTagName queries still match descendants at any depth and still run again on each enumeration. The single-element required-member getters still throw MissingProxyMemberException when the element is absent. The defaulting in the SPSSODescriptor constructor, which sets WantAssertionsSigned to true when the attribute is missing, is untouched. I will not change any of this here.

The first thing a test has to show is that the project compiles. Beyond that, tests should build an SPSSODescriptor and a LogoutRequest from a fresh XmlDocument. They should check that each created element has the "md" or "samlp" prefix and the expected NamespaceURI. They should check that the root carries the xmlns declarations as attributes. Finally, they should add AssertionConsumerService, SingleLogoutService and KeyDescriptor children and confirm that the enumerable getters return them, and that the NameID and SPSSODescriptor getters find their element in the assertion or metadata namespace.